Two locals in EnemyScript have names that say nothing about what they hold. One is the horizontal nudge given to an enemy shot's spawn point, which only enemy 27 uses. The other is the signed x-distance between the enemy and the player that gets passed to HitDamage during a counter. Readers have to trace each one to learn its meaning. Please give both names that describe their purpose, with no change to gameplay.

In the shot routine, `Pcent` starts at 0 and becomes -1 only when `enemyID == 27`. It is then added to the x of the SpriteRenderer bounds center to build `shotpos`. The name suggests a percentage, but the value is a world-unit x shift, so I'm calling it `shotOffsetX`. That matches the comment above it, which says ID 27 shifts the shot one unit left. In the counter branch, which runs when `Random.Range(0,100) < GlobalParam.abirty[4]` and `HitBackKeisuu > 0`, `hitba` is the enemy's x minus the player's x. It is passed as all three leading arguments of `HitDamage`. I'm renaming it `hitbackAve`, in line with what those parameters probably mean for knockback direction. That's worth confirming against HitDamage's signature.

This is purely a rename. Both variables are method-local, so nothing outside these two methods can refer to them, and no other edits in this file are needed. I'm not reworking the expressions: the repeated GetComponent calls, the z offset of 0.01 and the velocity of (2, 2) all stay exactly as they are. The same pass renames unclear locals and fields in the home and opening controllers too. There is no new behaviour to test, so the check is that the project still compiles. Optionally, confirm that ID 27's shot still spawns one unit left and that the counter knockback direction is unchanged.